The Your Day page no longer compiles against the core enums. The enum types are now nested inside a single `Enums` class, and several members have been renamed. The item-tap handler still refers to `Update`, `ClassToday`, `ClassNext` and `UserType.Lecturer`. Tapping a Your Day item should keep opening the same pages as before: release notes, the library, or the timetable for today's and upcoming sessions, including for staff users.

The tap handler switches on `YourDayItemType`. It routes competitions, release notes and the library to their pages. Today's class goes to the timetable, with an Outlook check and a person-type branch. Next class opens `TimeTablePage(eventDate)`. In the core, the enums now sit as nested types inside `briviNex.Core.Models.Enums` rather than in a namespace, so the plain `using` no longer brings them into scope. The values are also renamed: `Update` becomes `AppUpdate`, `ClassToday` becomes `Session`, `ClassNext` becomes `UpcomingSession`, and `UserType.Lecturer` becomes `UserType.Staff`.

I switch to `using static briviNex.Core.Models.Enums` so that `YourDayItemType`, `UserType` and the other nested types resolve unqualified. The other option is prefixing every reference with `Enums.`, which is noisier. The same import change applies to the other pages and views that import these enums, so the approach stays consistent across them. The renames are one-for-one and the case bodies stay as they are, so navigation behaves as before. The staff branch should still push `TimeTablePage`.

I still need to check that no other switch in this file relies on an old name, and that the item template selector and view cells handle `AppUpdate` and `Notice` the same way. A test should confirm that tapping an `AppUpdate` item opens release notes, and that a `Session` or `UpcomingSession` item opens the timetable unless it is an Outlook event.